When a festival is held, the people's satisfaction goes up by 10 points, capped at 100, but the regions' income stays where it was. The festival should raise the income along with the satisfaction. There are two ways to hold a festival: one costs 1 gold and one costs 400000 money. Both should behave the same.

Right now the gold-paid festival in madenler adds 10 to Tercihler.Kendi_ulusum.ulusun_halk_memnuniyet_yuzde and clamps the value to 100 inline. The money-paid festival in Tiklamaa copies the same logic. Neither one touches the regions' income, so income no longer matches satisfaction after a festival. Writing a second inline income update in each copy would spread the duplication further. I'll route both through one method on the memnuniyet singleton, Halk_On_Puan_Yukselt, which raises the satisfaction by ten, clamps it, and brings the regions' income along in one place.

Edge cases to keep: 95 still becomes 100, not 105. A festival at 100 still charges its 1 gold, so the check on altin >= 1 and the decrement of Kasam stay as they are. A test should cover both call sites. It should check the cap, check that the cost is still paid when satisfaction is already at 100, and check that regional income moves along with satisfaction.